Importing the advance-tax adjustment (ATADJ) and amendment (ATADJA) sections of GSTR-1 can leave the stored data half-replaced. When not appending, the existing rows for the return are deleted first, then the sheet rows are inserted one by one. If a row fails, for example a non-numeric taxable value, the import stops and returns false. The old data is gone and only some of the new rows are saved. A failed import of these four sections should leave the stored rows exactly as they were, and a successful one should apply the delete and all inserts together.

There are four import methods for these sections: ImpGSTR1atadjold, ImpGSTR1atadjWithDP, ImpGSTR1atadjaold and ImpGSTR1atadjaWithDP. Each one looks up or creates the return id (idRet) through ExecuteScalar. Then, unless AppendON is true, it deletes every row of formgstr1taxpaid or formgstr1taxpaidamedment for that Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. After that it loops over the sheet and inserts rows. Every statement runs on cnGST in autocommit mode. Any exception goes to the catch block, which logs through Logger.DBError, appends "ATADJ," or "ATADJA," to strError and returns false. The comments in the old ATADJ method say plainly that rows inserted before the failure are kept. The problem is that a bad cell midway, such as Convert.ToDouble on dR[2] throwing FormatException, leaves the table with the delete applied and only part of the new rows inserted. The user is told the import failed, but the old data is already gone.

The fix is to make the delete and the inserts one unit of work. I'll open a MySqlTransaction on cnGST just before the delete block, commit just before return true, and roll back in the catch. I'm starting the transaction after the idRet lookup on purpose. If the return header row is created there, it is harmless to keep even when the import fails, and the other sections probably depend on it too. What needs to be atomic is this section's replace of its own rows. I considered a different approach: validate all sheet rows first and only then delete and insert. That would cover format errors, but not database errors partway through the loop. The transaction covers both and touches far less code.

Each method gets a nullable tx declared before the try. That way the catch can tell whether the failure happened before the transaction began, and only roll back when there is something to roll back. The Rollback call is wrapped in its own try/catch and the result is ignored. If the connection is already broken, a rollback error must not hide the original exception or skip the logging and the false return. If Commit itself throws, control also reaches the catch, and the attempted rollback is harmless.

There are things I still need to check. The commands are built as new MySqlCommand(..., cnGST) without setting their Transaction property. I'm relying on Connector/NET running them inside the active transaction on that connection, so I should confirm the driver version behaves that way. BeginTransaction will throw if the caller already holds a transaction on cnGST. It would be caught and reported as a section failure, but I should look at the callers to be sure none do that. The tables must also use a transactional engine, or the rollback does nothing.

The comments that describe what happens on failure in ImpGSTR1atadjold need updating. After this change, earlier inserts and the delete are rolled back rather than kept. The 'U'-flag logic and the skip of sheet rows matching those rows stay as they are.

A test should seed a return with existing ATADJ rows, some flagged 'U' and some not. It then imports a sheet whose third data row has a non-numeric taxable value, with AppendON false. It should assert that the method returns false, that strError gains "ATADJ,", and that the table is byte-for-byte unchanged. A clean sheet should produce the full replacement. With AppendON true, a failure should leave exactly the previous rows. The same checks should be repeated for the WithDP and ATADJA variants.